The screen dump that the test harness prints under a path shows only names, Text strings and Image fill amounts. A hidden Image looks the same as a visible one. Nothing tells me where a 3D object sits or faces, or which material and detail texture a mesh uses. Scene checks beyond the UI, such as the new park spot in the world, can't be read from the dump. The dump should show all of this.

PrintScreen walks every active Transform under the path and indents each one by its depth. It appends a Text's text when that text is not empty and an Image's fillAmount in brackets. A disabled Image still prints its fill, so "off" can't be told from "empty". Non-UI objects print only their name.

I'll print " [off]" in place of the fill when the Image is not enabled. Any Transform that is not a RectTransform also gets its world position and eulerAngles. That is the cheapest way to separate UI from world objects without checking for a Canvas. For a MeshRenderer I'll read sharedMaterial rather than material, so the dump doesn't instantiate a copy. It prints the material's name and the _DetailAlbedoMap texture name, or "none" when there is no such texture. The null-conditional on GetComponent works here because the harness objects are probably plain C# nulls, though that still needs a look against real Unity's fake null. The doc comment needs to describe the new output. The existing tests' expected dumps that contain Images or world objects will change and need updating.